Two fixes. The hint button suggests a different move from the one a tap on the same cards actually makes, which is confusing. Wins and given-up games should read their draw mode from the game settings, and a given-up game must count as lost once a move is made.

The hint search goes through each source, finds the first face-up card (or the top card of the draw pile) and picks the first anchor that accepts it. That anchor is the first one other than the source whose CanDropCard accepts `cardStack[i]`. A move of a whole stack onto an empty anchor is excluded. This ignores the preference order that `rule.SmartMove` uses when the player taps. I will ask `rule.SmartMove` directly, passing the range from `i` to the end of the stack and the source, and letting it fill `target` by ref. That way the hint and the tap always agree. Doing it this way also drops the duplicated drop-legality checks. The guard `i > 0 || draw || target.Count() > 0` stays, but it is now checked against the target that SmartMove chose. `target` is probably declared earlier in the method.

For stats, the give-up path and UIGameWin both take `cardMode` from GameControl. I will read `Singleton<GameSetting>.Instance.cardMode` in both places. The record test now pins this: a dealt game with no moves leaves the records at zero, and after one tap a new deal records one loss. If the draw mode is changed in the middle of a game, the game is now recorded under the mode set at that moment, not the mode it started with. I still need to check whether that matters anywhere.